Calling RefreshTab on a tab that its host has not shown yet forces the tab's panel visible through its UITabController, sometimes with animation. Refreshing a hidden tab should leave it hidden. The panel should appear only when the host shows the tab.

Right now RefreshTab always calls ShowPanel(true, playAnimation) on the panel's UITabController, whatever the tab's state. ShowTab is the only place a tab's visibility is decided, and UITab keeps no record of that decision. So anything that refreshes every tab, probably during setup or after data changes, pops up panels the host never chose to show. It could also play their show animation early. I'll have ShowTab store the requested state in a private shown field and make RefreshTab do nothing unless shown is true. Once the host's first Click shows the tab, ShowTab presents it whole anyway, so skipping the refresh loses nothing.

Recording the flag in ShowTab, before the branch on whether a controller exists, keeps it accurate for panels without a UITabController as well. RefreshTab still assumes a controller is present when shown is true. A test should check that RefreshTab before any ShowTab leaves the panel hidden. It should also check that RefreshTab after ShowTab(true) calls ShowPanel, and that RefreshTab after ShowTab(false) does nothing. The callers in other files still need a look to confirm the first show really goes through ShowTab.